Call sites that derive a UserName from a contact, or that test whether a source account is Fensatix-based, must spell out the static helper class each time. We want these helpers to be callable directly on the contact and source-account objects, reading more naturally, while existing calls keep working.

Today UserNameFromContact takes a ReadonlyContactData and builds a UserName from the formatted default phone number, prefix, first name and so on. IsFensatixBased compares a ReadonlySourceAccountData's Id against ManuallyCreatedSourceId. Both are plain static methods, so callers write the helper class name and pass the object in. Adding the this modifier to the first parameter makes them extension methods. Their bodies stay the same, and existing static-style calls still compile. The alternative, moving these onto the data types themselves, would tie contact and source data to name formatting and the manual-source constant, so I keep them here.

For this to work the enclosing class must be a static, non-generic, top-level class. I probably need to confirm that. Other files are being updated alongside with renamed accessors (Contact, DefaultNumber, PhoneNumber, Target). I should check that nothing else named UserNameFromContact or IsFensatixBased makes the extension calls ambiguous. Tests should confirm that calling either helper in extension style gives the same result as the static call.